After a pause and resume, an angel can stay frozen when a later resume is requested, for example once a booster pause ends, instead of walking again. Every resume while not booster-paused should restart the move tween and walk animation. Cleanup on death should also stay consistent.

Today the resume path checks isPaused == true and isBoosterPaused == false. It clears isPaused, plays MoveTween and calls Walk_Anim. Because isPaused is cleared on the first resume, any later resume request fails the check and does nothing. That probably explains an angel that stays stopped after a booster pause ends. I will stop clearing the flag there, so each resume while not booster-paused plays the tween again. Calling Play on a tween that is already playing should be harmless, but the places that set isPaused and isBoosterPaused still need a look to confirm that the flag lifecycle stays sane.

In the die path, both branches run MoveTween.Kill(false) and set MoveTween to null. Only the extra work differs: the die effect when playing, and despawning Booster2_eff when booster-paused. I will move the kill and null to after the branch and make the booster check an else-if. Behaviour stays the same, including when the tween is neither playing nor booster-paused. A test should cover repeated resumes after a booster pause, and dying in each of the three states.